After an event is dragged to a new place in a run, or when runs are recalculated in bulk, this schedule grid works out run info and violations in a different mode from the other schedule views. One view passes no violation set, another asks for request violations, so the same run can show different violation colouring and status depending on where it is edited. I want all of these views to evaluate violations the same way. The context naming used for the scheduling view should also match the shared context used elsewhere, so the view-specific buttons and date handling keep working.

Today a drag reorder in this control goes through `SchAlgoLibHelper.MoveEvent` with `NViolationSet.SetType.None`. It then fixes up `[BRK]` times, records whether the run met the filters, and calls `PublicFillInRunInfo`, again with `None`, before `SchRun.UpdateViolationBrushes` and `UpdateSummary`. The two bulk loops over `_runList` also call `PublicFillInRunInfo` with `None`, then `UpdateStatus` and the filter-change check. Another schedule control runs the same sequence with `Act_RequestViolations`. So the violation set used to colour a run depends on which view it was edited in. With `None`, the brushes probably reflect little or no violation checking at all.

The fix I want is one set type used everywhere, and I am choosing `SingleInsert` for every reorder and fill-in call. I could have switched this control to `Act_RequestViolations` to match the other one. The real goal, though, is a single consistent mode, and that other control is moving to `SingleInsert` as well. I could also add a parameter so each caller picks its own mode, but that keeps the split I am trying to remove. The `_context == Context.Dispatch` argument stays as it is, so dispatch-specific behaviour inside the fill-in is not affected.

The second part is context naming. This control compares `_context` against `Context.SchedulingEditor` in two places: the visibility of `_checkBoxAllowMoveOfPerformed` (client 17 only, and only in the scheduling context) and `DatePicker1_SelectedDateChanged`. The nested `Context` enum in another control, along with its nested delegate types, is going away. Callers will then probably rely on shared declarations, which need to include a `Scheduling` member, so both comparisons become `Context.Scheduling`. I will update the two comments that say "scheduling editor" so they match. The `_btnRoutedDistances` rule for client 60 stays the same.

Smaller items. `DataGrid1_SizeChanged` reads `rowMap.Height`, and the row element is being renamed `_rowMap`. I still need to check that the XAML name changes with it, or the code will not build. The `CymeVel.Services`, `SchAlgoLib.Misc` and `SchAlgoLib.Solvers` usings look unused here, so I will drop them. I need to confirm nothing in this file still depends on them.

Edge cases. In the reorder path the filter status is captured before `PublicFillInRunInfo`, while in the bulk loops it is captured after. I am leaving both orderings alone and changing only the set type. The break fixup still has to run after the move, so it works on the new event order. `UpdateViolationBrushes` depends on whatever the fill-in produced, so changing the mode will probably change which events get highlighted. That change is intended. Every reference to the old enum member, in other controls and in any XAML or settings keys built from the context name, still needs a check.

A test should pin down a few things. For the same run and the same move, this control and the other schedule control should produce identical violations and brushes. A bulk recalculation should give the same result as a single reorder's fill-in. The allow-move checkbox should be visible only for client 17 in the scheduling context. The date picker should react only in that context and ignore an unchanged date. The size-changed handler should still store the map row's height.